The RTK export writes a report even when reading the measurement records fails partway through. It quietly drops the remaining records and still reports success, so users get an incomplete report with no warning. It also reports success when writing a row fails. The export should tell its caller when the report is incomplete, so that such a report is not treated as a good one.

Export in RTKExport returns nothing today. The read loop sits in its own try whose catch is empty, so an exception thrown by measCountProc, measTypeProc or exportMeasProc stops reading. Whatever is already in the helper is then written out as if it were complete. A second, outer catch is also empty, so a failure while writing rows vanishes too. Only the finally runs, setting the progress bar to 100. The caller in XPAD.Survey returns !cancelled, and nothing ever sets cancelled, so it reports success no matter what.

I will make Export return a bool. It is false by default and becomes true only after the row loop finishes. In the inner catch I return false at once, so a partial helper is never written. The finally still runs on that early return, so progress still reaches 100. I could rethrow instead, but nothing in the caller catches, and a result value fits its existing return-a-bool shape. The caller then returns exported && !cancelled. The header is already written before any failure, so the output file probably still holds partial content. Whether it gets removed needs a look in the caller. Tests should check three cases. A delegate that throws mid-read gives false. A failing row write gives false. A clean run gives true. In every case the progress bar still ends at 100.